The test class GameTests names its methods with a job number prefix, such as Job11_LoadingScreenLoadsTheGame through Job19_EditorTestLevelBuildsThatLevelAloneAndTellsTheGraph. Its header comment also opens with "Jobs 11 to 19". The sibling test files carry the same kind of numbering in their headers. These numbers mean nothing to a reader and tie the tests to an outside ordering. They clutter test reports and make renumbering or reordering awkward. The tests should be named only for the behaviour they check, and the headers should describe the scope without job numbers.

Right now nine [Fact]s in GameTests are named with a "JobNN_" prefix followed by a readable sentence: Job11 covers the loading screen, Job12 pattern placement and backgrounds, Job13 running and double jumps, Job14 stones and the tower, Job15 the tutorial signs and tip, Job16 the Deft unlock, Job17 pausing, Job18 the score pop-up, and Job19 the editor test level. The file's opening comment starts with "Jobs 11 to 19:" and then says what the tests cover. The sentence after each prefix already describes the behaviour, so the number adds nothing.

The job numbers are an ordering from outside the code. They lead a reader to expect a matching list somewhere. They also push the useful part of each name to the right in test runner output. When tests move between files, or a job is split, the numbers go stale. The other test files have the same habit in their headers ("Jobs 1 to 10", "Jobs 21 to 23", "Job 24", "Job 20"), so I want to clean them all in one pass. That way no file keeps a leftover reference to the scheme.

The simplest fix is to drop the prefix and keep the descriptive remainder exactly as it is, for example LoadingScreenLoadsTheGame. I could move the number into a trait or a comment, but that keeps the thing I want to get rid of. Rewording the names at the same time would mix a mechanical rename with judgement calls, so I leave the wording alone. In the header, I cut "Jobs 11 to 19:" and capitalise the next word, so the comment opens with "A game from the loading screen…". The rest of that comment stays as it is.

Before renaming, I should check whether anything refers to these method names as strings: a test filter in a build script, a CI configuration, or a list of skipped tests. The renamed test would silently drop out of any such filter. I should also confirm that no two methods collide once the prefix is gone. The remainders all differ, so probably none do, but the compiler will catch it anyway. Any documentation that cites a test by its job name also needs a look.

No test bodies change, so behaviour should be identical. The check afterwards is that the suite discovers the same number of tests in GameTests and they all still pass under their new names. It is also worth confirming that no "Job" identifier or header text remains anywhere in the test project.